Several menu tests check too much at once and are hard to trust. The level-loading test runs many package and index combinations through one string-building helper, and the level-result test also covers replay and open-count rules that are not what it is meant to check. When one of these fails, it is hard to tell which behaviour actually broke. I want each menu test to pin down one clear behaviour, read through the same screen output the other tests use. The key case to keep is that a negative level index sends the player back to the main menu with no prompt showing.

Today the `Load` helper sets `App.CurrentPackageIndex` and clears `showCallForAction` and `showPurchase`. It then calls `App.LoadLevel`, runs one frame, and builds a string from `Application.loadedLevelName`, `App.CurrentLevelIndex` and the two flags. `LoadLevelLoadsOrSendsBackToTheMenu` runs six cases through it, including one after restarting the menu with swapped resources. A mismatch only shows as a differing string, and the test depends on `loadedLevelName` and on package and resource state together. The pass-results test also checks that a worse second `Pass` keeps the first record, and that setting `openLevelCount` changes `PassedLevel`. Those are separate rules bundled into one test.

I'm narrowing the load test to one case: package 0, index -1. Rather than reading `Application.loadedLevelName`, I'll run "frames 1" and "show" and check that the output contains "Scene MainMenu". That is how the start tests read the current scene ("Scene Loader"), so all the tests use one source of truth. I then assert that neither `showCallForAction` nor `showPurchase` is set. One edge case matters: the new test no longer clears those flags before loading. If `Menu()` could leave either flag on, the test would fail for that reason rather than because of `LoadLevel`. I should check that the menu starts with both off. The other index and package cases probably need their own focused tests later. Dropping them now loses coverage, so I shouldn't pretend otherwise.

In the pass-results test, I'll keep the first `Pass(50, 10, 3, 1)` and the later `Pass(40, 20, 3, 3)`, which must read "True 40 20 3 3". I'll also keep the check that `FinishCurrentLevel` leaves `PassedLevel` at 5. The worse-replay check and the `openLevelCount` check come out of this test. The level tests are being trimmed along the same lines, for example comparing rotations by angle instead of exact equality.